Several members of this object-type enum carry hard-coded numbers of their own: DMA, NavRoot, ObjectGroup and the four UniLockObjectType* entries. They are meant to be the same kinds as DASGruppe, Area, PersonGruppe, KPunkt, Person and Tidstabel. Code that compares or switches on them treats, for example, a group as something different from a person group. Each of these should resolve to the value of the kind it names.

Today each of these members carries its own integer: DMA is 573, NavRoot 841, ObjectGroup 861, and UniLockObjectTypeControlpoint, Group, Person and TimeTable are 1233 to 1236. They are really other names for existing kinds. The enum already handles this for ObjectArea, which is set to Area rather than to a number, so I follow that form. Each member gets the member it stands for: DMA becomes DASGruppe, NavRoot becomes Area, ObjectGroup and UniLockObjectTypeGroup become PersonGruppe, and the control point, person and timetable entries become KPunkt, Person and Tidstabel. Referring to the member by name keeps the values tied together if the target ever changes, which repeating its numeric value would not.

Callers that stored or sent the old numbers (573, 841, 861, 1233–1236) need a look. With the old numbers gone, persisted data or clients built on the old contract will no longer match. Serialization probably goes by member name because of EnumMember, but that should be checked. Aliased names also make Enum.ToString and value-to-name lookup ambiguous, since two members now share one value. Any switch statement that lists both an alias and its target as separate cases will fail to compile and must be merged. A test should check that each alias equals its target, for example UniLockObjectTypePerson == Person. It should also check that a data-contract round trip of each alias still deserializes.